The expedition screen sets the town state and map type under names that don't match the ones the rest of the UI checks, and probably don't match the enum definitions at all. As a result, expedition-specific behaviour elsewhere (troop list, dead-unit selection, battle return, task description) isn't triggered reliably. Opening, showing and leaving the expedition should use the same state and map values everywhere.

Right now ExpeditionUI sets ETownState to TownState.TS_EXPEDITION when it opens. ShowMapInfo gets EnumMapType.ET_EXPEDITION, and the back path sets TownState.TS_HOME. The other screens test expedition under a mix of names: Expedition, EXPEDITION, DeathChallenge, ColiseumFight. TownUI sets map types as Expedition, Adventure and so on. These names are probably not the real enum members, so either the code doesn't build or the checks never match what ExpeditionUI writes. I will settle on the names the enums actually define: TS_EXPEDION_CHOOSE for the expedition state, Map_Expedition for the map, and TS_NONE for plain town. I keep the spelling "EXPEDION", odd as it is, because it is the shared member name. Inventing per-screen aliases would keep the drift going.

Other places have to follow. SetUnitInfoUI, BattleArray, TaskDescriptionUI and BattleResultUITreasure should compare against TS_EXPEDION_CHOOSE. TownUI's map types and the PVP states in PvpMatchMgr and IPvpStop should get the same cleanup. A test should pin down four things. Opening ExpeditionUI yields TS_EXPEDION_CHOOSE and the US_TOWN UI state. The map is shown as Map_Expedition. Going back leaves TS_NONE. A treasure battle result returns to ExpeditionUI only while in the expedition state.